In the private chat screen, if the player sends a message and then switches to another friend's conversation before the send finishes, the message can end up in the wrong conversation, or the switch can throw. A message sent to Marie must stay in Marie's conversation. Ellen's conversation must show only her own messages, and coming back to Marie must show the sent message at the end of her feed. The chat test should cover this so the race doesn't come back.

The existing test opens Marie's conversation, checks that it is marked read on opening, then closes the chat and checks that the badge drops to one unread, Ellen's message. Nothing yet covers a send that is still pending while the player picks a different friend line. The likely cause is that the send completion, or its refresh, uses whichever conversation is current when the server answers rather than the one the message was sent to. That would append "On my way" to Ellen's feed, or fail on a mismatch and leave an exception in run.Exceptions. I need to confirm this in ScreenPrivateChat before deciding the fix, but the test has to pin the behaviour down either way.

To drive the switch the way a player does, I click the friend lines instead of calling OpenPrivateChat again. In the scene those rows carry a ButtonScaleOnMouse, but the test setup does not, so I add that component to the first pooled FriendLine. I find each line by an active row whose friend.userId matches the user, so pooled inactive rows are ignored.

The test should pin four things. Marie's feed has four entries before the send. After clicking Ellen, the header is no longer "Marie Tabarin" and the feed is exactly "Race tonight?". No exceptions were raised. Clicking Marie again shows five entries, with "On my way" as the fifth. I wait on the header label and the feed count together, because an empty feed mid-load would otherwise satisfy the check too early.